The shared-string table writer, which emits the sst part with its si, r, rPr, t, rPh and phoneticPr elements, calls the XML writer through numbered names like method_12, method_18 and method_0. From the call site you cannot tell which call opens an element, closes one, writes an attribute or writes text, so it is hard to check that the markup nests correctly. The writer's operations should have names that say what they do, used the same way here and in the other writers, and the XML produced must not change at all.

Right now `Write` calls `method_21(true)` first, then `method_12("sst")`, and adds `xmlns` from `StringIdResolver.string_0` or `string_1` depending on `bool_0`. It then writes `count` and `uniqueCount` using the pending `Class1443` when there is one, emits `si` elements for the first `num` table entries followed by any pending strings, and ends with `method_18`, `method_22` and `Flush`. The phonetic, plain-text, rich-text and `WriteText` helpers use the same numbered calls. The logic is fine. The problem is that every call needs a lookup before you know what it does, and element balance can only be checked by counting opaque `method_12`/`method_18` pairs.

The mapping follows from how each call is used. `method_12` always takes a tag name and opens an element, so it becomes `StartElement`. `method_18` takes no argument and closes whatever is open, so it becomes `EndElementAuto`. `method_0(name, value)` becomes `WriteAttributeString`, and `method_6(text)` becomes `WriteString`. `method_1(name, null, value)` is a different overload with a null middle argument, so I name it `WriteNamespacedAttributeString` to keep it visibly separate from the two-argument form. `method_21(true)` writes the XML declaration and becomes `WriteDeclaration(true)`. `method_22` comes right after the root closes and before `Flush`, and it probably emits a trailing newline when indentation is on, so it becomes `WriteNewLineIfIndented`. I still need to confirm that last one against its body before committing to the name.

I could keep the numbered names and put a comment on each call, or add descriptive wrappers that forward to the old methods. Comments go stale and leave the call sites as hard to read as before. Forwarders would leave two names for every operation, and other writers would keep using whichever they already knew. Renaming in place gives one name per operation. The meta document writer is moving onto the same vocabulary, and there the four-argument namespace declaration becomes `WriteQualifiedAttribute`. That lets all the writers be read in the same terms.

Because this is a pure rename, each call keeps the same arguments and the same position. The ordering details the output depends on therefore stay the same. The `count` falls back to `table.TotalLength()` only when there is no pending data. When there is pending data, `uniqueCount` is `int_2` plus the pending list count. A null slot still produces an `si` holding the literal "r" so that later indexes keep their positions. `eb` stays inclusive as `int_0 + int_1 - 1`. `fontId` is written only when the style table has a mapping for it. No alignment or type attribute is written for `const_2` or `const_0`. In `WriteText`, null and empty text still produce an empty `t` with no `xml:space`, and `preserve` is added only when `smethod_169` says so. `rPr` appears only when the run has a font.

Every other caller of the writer has to move to the new names at the same time, including `Class2030.smethod_0` and the remaining writers. Otherwise the build breaks, and if any old name stayed behind as an overload, both names would be in use. I also need to check that none of the new names collides with an existing member in a way that changes which overload gets picked. That matters most for `WriteAttributeString` and `WriteString`, whose names are also used by the standard writer API.

A test should compare the sst output before and after byte for byte, for a few cases. The first is a plain table, including a null entry. The second is a table with pending `Class1443` strings, checking `count`, `uniqueCount` and the order of the `si` elements. The third covers a rich-text entry with and without a font, and the fourth a phonetic run, checking `sb`, `eb` and `fontId`. The last covers text that needs `xml:space="preserve"` and empty text. The test should also cover both values of `bool_0` so that the namespace choice stays the same.